The profile settings class in the httpZipData namespace has a public boolean field for the "EnableWhite" setting whose name is misspelled as b_eanblewhite. Anyone working with profiles has to type or search for the misspelling, and it sits oddly next to the correctly spelled "EnableWhite" keys used for storage. The field should be spelled b_enablewhite everywhere it is used. Saved profiles, both in the registry and in serialized form, must keep loading and saving exactly as they do now.

Right now the class declares a public bool named b_eanblewhite, with "enable" misspelled. It is used in five places. The profile copy routine copies it from another profile (frmprofile.b_eanblewhite). The registry writer stores it under the value name "EnableWhite". The registry reader sets it by comparing GetValue("EnableWhite").ToString() with "1". The serialization constructor reads it with info.GetValue("EnableWhite", typeof(bool)). GetObjectData writes it back under the same "EnableWhite" key. The only thing wrong is the identifier. Every external key is already spelled correctly.

I could keep the old name and add a correctly spelled property that forwards to it, so outside callers keep compiling. That leaves two names for one setting and keeps the typo alive. So I'm renaming the field outright. The copy routine reads the same field from another instance of this type, so renaming it here changes both sides of that assignment together.

The persisted data is the part to watch. The registry value name stays "EnableWhite" and the SerializationInfo key stays "EnableWhite", so existing registry entries and serialized profiles keep the same layout. Old profiles should deserialize without trouble, because custom ISerializable code looks values up by the explicit key string, not by the field name. I need to leave those string literals exactly as they are and change only the identifier. The class does look like it implements ISerializable, given the info.GetValue calls and GetObjectData. If anything else serializes it through reflection or field names, such as XML or another serializer, that would need a check. Nothing here suggests that it does.

The field is public, so other code in the project, probably the settings form that binds the checkbox, likely reads or writes b_eanblewhite. I have to search the whole solution and update every use, or the build breaks. The compiler will catch any I miss. For tests, the useful checks are round-trips. First, set b_enablewhite to true and then false, save to a registry key, reload, and check the value matches. Second, serialize and deserialize a profile and check the flag survives. Third, confirm the stored value is still named "EnableWhite". Also, if a blob serialized before the rename is available, it should load with the correct flag.